The main controller checks tutorial progress and the saved last-screen controller against the wrong enum members. A player resuming at the start of the part-selection tutorial is not routed to the parts selection screen. Returning via the menu controller does not reach its handling. Both should work.

When resuming, the main controller sends the player to NewPartsSelectionScreen, with tier UW1 and bIsEditRobot false, only if CurrTutorialState is at least PARTSEL_CREATE_MELEE_ROBOT and below MODESEL_FORCE_INTRO. The part-selection tutorial probably starts at PARTSEL_INTRODUCTION. If so, a player saved at an earlier part-selection step falls outside the range and is not routed there. I'll lower the bound to PARTSEL_INTRODUCTION and keep the exclusive upper bound. This relies on the states being ordered consecutively, so the enum order needs a check. Separately, the last-screen restore casts Globals.LastScreenInfo.Contoller to eController, but its case names BackToMainScreen. The stored value should probably be MENU_CONTROLLER, so I'll switch the case label to that.

Other places that compare against enums, such as the tutorial, offer and tier checks, get the same alignment, and remaining call sites still need a look. Tests should pin down four things. A resume at PARTSEL_INTRODUCTION opens NewPartsSelectionScreen. The state just below MODESEL_FORCE_INTRO does too. MODESEL_FORCE_INTRO itself does not. A saved MENU_CONTROLLER value enters the per-screen switch on m_strCurrentScreenName.